The ExceptionsDemo program only runs its anatomy section, which prints student one in capitals. Its user-defined exceptions example, a sensor whose temperature is too high, never runs. It should run after the anatomy section so the program shows both parts, and the test should check that it does.

Right now Main calls only Anatomy. The existing test seeds studenti.db and asserts that the first output line is "IVAN HORVAT". The user-defined exceptions demo is never reached. The fix is to call UserDefinedExceptions after Anatomy in Main. I keep the order fixed so the anatomy output still comes first and the test's first-line assertion still holds. Calling it first would break that assertion.

The test needs to pin down the new output without overfitting. I rename it to say it covers both sections. I assert that some line starts with "Dogodila se iznimka. Opis: Previsoka temperatura: 9". That is a prefix, because the exact reading after the 9 may vary. I also assert that the very last line is "Calibrating sensor....", which is probably printed by a handler or finally step. Using Contains for the exception message avoids depending on how many lines sit between the two sections.